A user whose role can view and manage the company but cannot see reports is unable to save company settings, for example a renamed company. Such a role should be able to edit and save the company's own details without needing report access.

Right now the view model starts SelectedMargin and SelectedProductionCost at placeholder options with code "0", labelled "Rate excluding tax" and "Material cost only". These stay in place until settings load. For a role without report access, the real margin and costing values probably never load. The save then sends margin method "0" as if the user chose it. The server probably rejects that, or treats it as a change needing report permission, so even a plain name edit fails. I'll make both fields nullable and leave them null until load fills them, so a save sends no margin method at that point. Keeping the placeholders and adding a "loaded" flag would also work, but it adds state, and null already says "unknown".

Every place that reads SelectedMargin or SelectedProductionCost, mainly the save request and the view's picker bindings, still needs a look so null is handled rather than dereferenced. A test should sign in as a role with only Companies.View, Companies.Manage and Vouchers.View, then load the settings, change the company name and save. It should assert that ErrorMessage is null, that StatusMessage is "Settings saved.", and that the new name is stored.